Several WorkM bill forms lay out their main grid with bare column numbers. The sum grid's sequence column, the header text, the hidden tag column and the column handed to the report printer are all written as 0, 1, 2 and so on. The same forms already declare named column constants such as HSnoCol, HRemarkCol and HTagCol. If the layout ever changes, the literals drift away from those names without any warning. The grid setup in this form should refer to its columns by name so that each setting stays tied to the column it means.

Today the load handler sets oSumGrid.NoCol to 1, and a comment there notes that this matches HSnoCol. The grid initialiser sets ColumnCount to 9 and assigns headers to columns 1 through 8 by index. The mapping is 1 for 序号, 2 for 备注, 3 for 源单主内码, 4 for 源单子内码, 5 for 源单单号, 6 for 源单类型, 7 for 关联数量 and 8 for 关联金额. It then hides column 0. ReportFetchRecordByDataTable passes 2 to FillRecordToReport.

Every one of these numbers duplicates a named column constant the form already carries: HSnoCol, HRemarkCol, HSourceInterIDCol, HSourceEntryIDCol, HSourceBillNoCol, HSourceBillTypeCol, HRelationQtyCol, HRelationMoneyCol and HTagCol. The fix is to replace each literal with its name. I am not introducing a new layout table or renumbering anything. The sibling forms get the same treatment, including their CheckGridCell checks and IsNullRow calls, so the pattern stays uniform.

One case needs a check. The switch in CheckGridCell uses case labels, and those require compile-time constants. If HSnoCol or HRemarkCol are only readonly fields, that form will not compile, so I need to confirm they are const. I also need to confirm that each constant's value equals the literal it replaces, in particular that HSourceEntryIDCol is 4 and HSourceBillNoCol is 5. Those two are written out of order, so a swap there is easy to miss. If every value matches, the behaviour should be identical.

A test should open the form and check three things. Each header should land on the same column as before, column HTagCol should stay hidden, and the sum grid should use HSnoCol. Printing should still fill the report from the same starting column, which is HRemarkCol.